The app misbehaves under Mono on Linux. Restoring the window from the tray sometimes hides it again straight away. Double-clicking the tray icon does nothing when the window is hidden. Removing tab pages throws. Auth keys pasted with LF-only line breaks are rejected. The tray icon stays behind after quitting. A character's menu opened from its tab also stays in the tray's Characters menu. A new text box font only shows after a restart, and text box RTF colours and fonts are lost. All of this should work the same on Mono as on Windows.

Restoring runs restoreWindow, which sets TopMost, then calls Show, Focus and BringToFront, and then sets WindowState to Normal. On Mono, a window that the window manager minimised comes back through Show still reported as Minimized. MainForm_Resize then runs and probably hides it, since that is how it handles minimising to the tray. I plan to unsubscribe MainForm_Resize for the span of Show through the WindowState assignment and subscribe it again afterwards. A flag checked inside the handler would also work, but detaching it keeps the fix inside restoreWindow. trayIcon_DoubleClick only checks for Minimized. Mono reports a hidden form as Normal, so I also treat !Visible as minimised.

The exception on tab removal happens because Mono throws when a page being removed holds the focused control. updateCharacterGuiElements clears and rebuilds the pages, so it should give focus to mainWindowTC first. newCharacterCancelBtn_Click removes addCharacterTab directly and needs the same step before its Remove. I should check whether any other path removes pages, though these two are the ones I know of.

The auth key parser splits on "\r\n" only, and its comment even notes that LF-only text collapses into one entry and fails the three-part check. Mono's text box gives LF, so I switch the pattern to "\r?\n", which accepts both. A stray trailing empty entry after the last break probably behaves as it did before with CRLF. A test should feed LF-only, CRLF-only and mixed input and expect the same entries each time.

On quit, Mono's NotifyIcon does not join the components container, so Dispose leaves the tray icon in place. I dispose trayIcon explicitly before Dispose. Disposing it twice on Windows should be harmless. For the tab context menu, the existing comment assumes that adding the shared item to tabCMS takes it out of the tray's Characters menu. Mono's Add does not do that, so I remove it from charactersMenuItem.DropDownItems myself first. This is equivalent on Windows. The existing rebuild in updateCharacterGuiElements still puts it back.

The font handler only saves the new TextBoxFont, so open tabs keep the old font. I loop over characterTabCache and call setTextBoxFont on each tab. That method lives in the character tab class and I need to confirm it exists and what it does. In that class, Mono drops RTF colours and fonts that are set before the control has a handle, so the text box calls CreateControl before the training text is set. Manual checks on Mono should cover: minimise, hide and restore; double-click when hidden; cancelling the add tab while it has focus; quitting; changing the font; and the tab menu afterwards.